When a customer's credit limits are saved per POS, the Status for each row is sent to the database as the text form of the checkbox value ("True"/"False") rather than as the value itself. Status should be written with its real type, so that the stored value matches the column and the rest of the application reads it consistently. This affects both updating existing credit rows and inserting new ones.

In the credit-saving logic, each row of dataGridView5 either updates APOS_Customer_Credit (matched on Customer_Code, Description, Type and POS_Code) or inserts a new row, and in all three spots the @Status parameter is filled with checkpos.ToString(). checkpos is probably a bool taken from a checkbox, so AddWithValue infers a string parameter and sends "True" or "False". If Status is a bit column, this leans on SQL Server's implicit string-to-bit conversion. If it is a character column, the stored text depends on .NET's formatting rather than a proper boolean. Either way, the parameter's type does not describe the value it carries.

The fix is to pass checkpos directly so AddWithValue infers a bit parameter. I considered adding an explicit SqlDbType, but the surrounding code uses AddWithValue throughout, so passing the typed value fits better. This has to be done in all three places, the update and both inserts, or rows would be written inconsistently depending on the path. I still need to confirm the Status column's type. If it is not bit, code that reads Status back, such as loading checkboxes or filters comparing against 'True', needs a look. A test should save credit rows with the box checked and unchecked, through both the insert and update paths, and check that the stored Status and the reloaded checkbox state match.